The camera list misbehaves. When devices are re-enumerated, the current camera can be treated as gone even though it is still plugged in, because the check does not reliably recognise the same device. The "no device" entry also sits at the bottom of the list instead of the top. The list should put "no device" first, keep a camera that is still attached, and stop hiding and showing the status bar when listeners start and stop.

Today `FindCameraDeviceByPanelAsync` decides whether the current camera has vanished by calling `currentCameraDeviceItem.CameraDevice.Equals(device)` against each freshly enumerated `DeviceInformation`. Those are new objects on every enumeration, so `Equals` probably falls back to reference equality and never matches, and `isExist` stays true even when the camera is still attached. Comparing `Id` strings is the stable identity a device watcher reports, so I match on that. One edge case still needs a look: the no-device item is built with a null `CameraDevice`, so reading `.Id` on it would throw if that item is current when this runs. I need to check whether a guard already exists before this loop.

The list rebuild currently clears `CameraDevices.Items`, adds the real devices, and appends the no-device entry last. I want it at index 0 so it always has the same position. I add the page's `noDeviceCameraDeviceItem` right after the clear, before the loop, and drop the trailing add. The code that disables and selects `noDeviceItem` stays as it is. I still need to confirm it refers to the same entry and that nothing in the page assumes the no-device entry is the last item.

`RegisterListeners` and `UnregisterListeners` also hide and show the `StatusBar` when that type exists. That is unrelated to the camera list, so I drop both calls and keep the listener setup and teardown unchanged.

Tests should cover three cases: a re-enumeration with the same device Id keeps the current camera; an absent Id reports it as gone; and after a rebuild, item 0 is the no-device entry, followed by the devices in enumeration order.